Searching the company list breaks when the search text contains characters that are special in SQL, such as an apostrophe in a name like "O'Brien". The query either fails or returns the wrong rows, and the total count can disagree with the list shown. The same happens in other list views, such as contracts, discussions and push notifications. Typed search text, and the record ids used when reloading items, should reach the database as values and not be pasted into the SQL text. Searching for any string should then work and return the matching rows.

Right now each entry in `SearchConditions` is a format template such as "Company.name_nd LIKE '%{0}%'". `TextSearchCondition(searchFor, SearchConditions)` fills the user's text into those templates, so the finished WHERE clause contains the raw search string inside quotes. `PrilatixRepository.Query<Company>` and `CountRecords(join, conditions)` then run that text as it stands. `ReloadItems` does the same with ids, joining `objs.Select(arg => arg.id)` with commas straight into an IN list. Any quote in the search text ends the string literal early, and the statement breaks.

The cause is that data and SQL share one string. I want every user-supplied value to travel as a parameter. The repository's `Query` already accepts arguments, so I can change each template to use `?` in place of `'%{0}%'` and collect the values in a `List<object> args`. `TextSearchCondition` then takes that list and appends one value per placeholder, with the `%` wrapping applied to the value. The other approach would be to escape quotes before formatting. That is fragile and would still keep values inside the SQL text, and parameters already fit how `Query` is called.

The hard part is ordering and count. The phone condition has three placeholders: phone_general, mobile_general and email_general. So the same search term has to be pushed three times, in order, and the contract, discussion and push-notification templates have similar multi-placeholder entries. `TextSearchCondition` in the shared base probably needs to count the `?` in each template it uses, or otherwise add exactly that many copies. Also, `args` must line up with the order the placeholders take in the final statement. In the discussion view, `TabCondition` now adds the user id before the search clause, and the array order there is tab, filters, search, then the not-synced filter. For companies I need to check that `Conditions(currentTab, where)` and `PrilatixRepository.Where(..., ForceNewRecords)` add no placeholders of their own that would shift the positions. The same goes for `Sort()`, which also probably carries none.

`CountRecords` has to take the same args array. Otherwise the count query would see unbound `?` marks, so it gets a new parameter in the base class. I'll pass `args.ToArray()` to both calls. In `ReloadItems` I'll build the ids as an object array and produce one `?` per id. An empty `objs` still yields "IN ()", as it does today. I'm not changing that now, but it is worth a look.

Beyond this file, the same rewrite applies to every list view that uses `TextSearchCondition` or `CountRecords`. That covers contracts, push notifications and discussions, where `TabCondition` and `Conditions` gain an args list, plus any others. Each caller has to compile against the new signatures, and each template string has to be converted. A leftover `{0}` would now search for a literal "{0}".

Tests should cover a search term containing an apostrophe returning the matching company without error, and the phone/mobile/email condition matching on any of the three columns. They should also check that the returned count equals the number of rows with the search active, and that `ReloadItems` returns exactly the requested ids. Where tab conditions bind values, a combined tab-plus-search case should confirm the arguments bind in the right order.